The fade logic in the Obstacle component is hard to read. It is full of redundant `this.` and `base.` qualifiers and needless casts between float and double. I'd like it tidied into plain, idiomatic C# without changing behaviour: the V key still re-enables fading, the fade rate and its zero guard stay as they are, and fading still stops once alpha reaches zero.

Today `Start` caches the material colour and turns fading on. Each `Update`, while `enablefade` is set and `isDone` is not, it lowers alpha by `Time.deltaTime` divided by `fadeSpeed`, or by 1 when `fadeSpeed` is zero. It then writes the new colour to `_Color` and marks itself done when alpha is at or below zero. The logic is correct. It is just noisy: every field goes through `this.`, every `GetComponent` through `base.`, and `fadeSpeed` is cast to float twice. `alfa` is also widened to double only to be compared against 0.0.

I want to drop the qualifiers and rewrite the divisor as `fadeSpeed != 0 ? fadeSpeed : 1f`. If `fadeSpeed` is an integer, which the old explicit float cast suggests, the conditional still yields a float, so the division stays floating-point and nothing changes. Comparing `alfa <= 0f` directly in float matches the old double comparison exactly, because float-to-double widening is exact. I won't restructure anything else. Repeatedly calling `GetComponent<Renderer>()` is a separate concern. A quick check should confirm that a fade still finishes in about `fadeSpeed` seconds, and that a `fadeSpeed` of zero still fades at the one-second rate.